Swiping between pages in the main menu pager is broken. A small drag to the left does not bring up the next page; drags are read in the wrong direction and measured from the wrong place. After a button slides the pager to a page, or after coming back from a game to the level page, the next swipe lands on the wrong page because the pager doesn't know where it is. The level page should also show the last difficulty played, NO SWEAT on first visit, so tapping a level starts the right game. The menu should follow the finger.

In GameMain.OnDragEndPage I take the resting x of the current page straight from getPageX(currentPage) and subtract it from the container's x. But the pages are actually placed the way MoveToPage places them: the negated page x minus 320. So the drag is measured from a spot other than where the container rests on the current page, and with the sign flipped. A left drag of 100 comes out as a large positive or negative offset unrelated to the gesture, and getTargetX picks the wrong page. I'll compute the rest position the same way MoveToPage does, for both the start point and the target, and take the rest position minus the current x. A leftward drag then yields a positive delta, and getTargetX moves one index up. MainPageScript has the same bug, so it gets the same fix.

The second cause is stale state. MoveToX tweens to an x but leaves currentPage unchanged, so after btnStart moves the pager, a later drag starts from the old page. I'll derive currentPage from x as Levels[round(x / -320) + 1]. That probably matches how Levels is laid out, with x 0 and -320 as neighbouring pages; I should check the array before relying on it. For the same reason, Reset sets currentPage to PAGE_LEVEL when it restores InitialX after a game. Otherwise the swipe back from the level page goes wrong.

Reset now calls SetDiff with GamePMNoAd.difficulty every time, not only when returning from a game, so the level page never shows a stale difficulty. Tests should pin down several things: drags of -100 and 100 settle at -320 and 0; tapping btnStart after swiping back still lands at -320; a drag after returning from a game gets back to 0; and tapping level 0 on a first visit opens SceneGamePM with DIFF_NOSWEAT.